In the code that starts the check thread and the form thread, the CultureInfo holding the configured application language is named `oldCI`. That name suggests it is a saved previous culture, which misleads anyone reading or changing it. It should carry a name that says what it holds.

In both the check-thread start and the form-thread start, the code maps `_Configuration.ApplicationLanguage` to a culture string, for example "de-DE" for `Languages.de_DE`. It then builds a CultureInfo from that string and assigns it to `CurrentUICulture` on `_ThreadCheck` or `_ThreadForm` before starting the thread. The local is called `oldCI`, but it is never a previous culture that gets restored. It is the culture the new thread should use. The name probably comes from a save-and-restore pattern and is now wrong.

I'll rename it to `languageCI` in both places so it matches the `language` string it is built from. The logic stays the same. The local is scoped to its own method, so nothing else depends on the name. It is worth checking whether other files repeat the same pattern with the same misleading name. There is no behaviour change to test. The existing behaviour to keep is that each thread starts with the configured UI culture.